Encrypting text with the RSA calculator's public key and then decrypting the result with the matching private key does not give back the original text. The decrypted output should match the plain text exactly, because the calculator is useless as an encrypt/decrypt tool if the round trip fails. A short key should also still be able to sign and verify SHA1 data.

Today the calculator pads any input shorter than 128 bytes with RSApadding, no matter which direction it is working in. So on decrypt the ciphertext bytes probably get padded too, which corrupts them. On the output side, after SlideForwardFromZeroByte, the decrypted block still begins with the padding layout the public path adds: a 02 byte, random pad bytes, a 00 separator, then the data. Nothing strips that prefix. I only want to apply padding when dir is Encrypt. On Decrypt, when the output starts with 2, I want to cut everything up to and including the first zero byte and keep what follows. This follows the layout the padder writes, and I'd rather do that than add a separate unpad routine. I also want to dispose the random generator once the pad bytes are filled.

The test should encrypt "Hello World" with KeyType.RsaPublic, decrypt it with RsaPrivate, and assert equality. An edge case still needs a look: if a random pad byte could be 0, the first-zero search would cut too early. The pad loop probably skips zeros, but I should confirm that. I'm also adding an assertion that the 512-bit key can sign and verify SHA1 data, next to the existing "too short" check for SHA512.